The rules script sends logs to a fixed log host (LOG_HOST) instead of the game server named in the settings. Because of this, the bug-report test has to pin the test server to port 8080. Logs should go to the configured server, so tests can run on any free port.

Right now the test Device takes an optional httpPort and passes it to server.Start. BugReport_UploadsTheWrittenLogsAndOpensTheReportWithTheKeyOrWithTheFailure asks for port 8080 because the rules script's LOG_HOST probably points at a fixed local address. That ties the test to one port that may already be in use. The better fix is for LOG_HOST to follow the settings' server. AppController.LoadData can append a LOG_HOST constant to the rules text before it is compiled, built from appConfig.GetBaseURL() with the trailing slash trimmed. Then the value comes from the same source as the other network calls. I still need to check that script and training no longer declare LOG_HOST themselves, so the constant is not defined twice.

Once that is in place, the Device constructor drops the port parameter and calls server.Start() with no arguments. I expect the server then picks a free port. The test should pin down that the uploaded logs reach device.server at its BaseUrl, whatever port it is on.